The structure meshing components no longer build against the current `ggGHUtil` helpers. In this file, the faceted-Brep meshing call and the general mesh-to-finite-element call pass their returned node list and mesh-issue list with a parameter modifier the helpers no longer accept. The calls should match the helpers again, so the project compiles and meshing still returns the new nodes and the flagged faces.

Right now `MeshFacetedBrep` gets `newNodes` by `ref`. `MeshGenFE` gets both `newNodes` and `meshIssues` by `ref`. The helper signatures in `ggGHUtil` are being reworked alongside this. Other callers are moving the other way: `allocateCladding`, `allocateGeoRevolve` and `allocateFE` go from `out` to `ref`. These two meshing helpers probably now declare those parameters `out`. A `ref` argument against an `out` parameter does not compile. C# needs the modifier at the call site to match the declaration exactly, so only the keyword at the call site changes. Nothing else in these calls changes: the attributes, the tolerance, the quad-correction flag and the null argument stay the same.

With `out`, the helper has to assign the lists itself, and anything already in them is discarded. I need to check whether either call site relied on `newNodes` or `meshIssues` keeping entries from an earlier call or loop iteration. If one did, those entries would now be dropped without any error. A test should pin down three things. The components build. The nodes created by meshing come back in `newNodes`. For a mesh with quads that fail the shape checks, `meshIssues` is filled with those faces and not left null.